The TV list adapter spells its swipe state as "swipped": the queue of TVs waiting for their removal animation and the flag that suppresses the click and long press after a swipe both carry the misspelling, and so do the comments that explain them. Discovery code elsewhere uses opaque names like mCP1 and mCP1_Handler. These names make the code harder to read and search. I want the fields named correctly and descriptively, with the comments matching, and with no change in behaviour. Swiping, removal order, and click suppression should all work exactly as they do today.

The adapter keeps a queue of Television objects, currently named swippedTVs. It enqueues the TV when the swipe animation starts and dequeues it when an animation ends, then looks up that TV's current index in activity.items and passes it to RemoveTvView. A bool named swipped is reset on the Down action. It is set during a fast move of at least SWIPE_MIN_DISTANCE with velocity above SWIPE_THRESHOLD_VELOCITY, and again on release past SWIPE_MAX_DISTANCE. The click handler returns early when it is set, and OnLongClick returns false. The only problem is the spelling, which leaks into comments such as the one saying the flag suppresses the click and long press.

I am renaming both fields to swipedTVs and swiped, and fixing the comment that names the flag. I am deliberately not touching the logic. The queue-based ordering, which depends on animations ending in the order they start, stays as it is. So do the distance and velocity thresholds and the SetX handling. Because these are private fields, the rename is local to the class. The compiler will catch any reference I miss. I still want to search the file for "swipp" in case a string or comment mentions it outside the compiled code.

The same cleanup applies to the discovery class. There mCP1 becomes mControlPoint and mCP1_Handler becomes mDeviceHandler. In Stop, the field is still copied into a local before it is null-checked, because the polling thread may null it concurrently. In StartHelper, the control point is still created with Television.DeviceType and the handler, refreshed every 2000 ms while IsRunning holds, then stopped and cleared. Other files probably carry similar naming fixes, and I will check them with the same care. The key rule is to leave the local-copy pattern in Stop untouched.

A test doesn't need new behaviour to pin down, but a regression check is worthwhile. It should confirm that a swipe past the release threshold removes the right TV even when two removals overlap, and that a swipe doesn't also select the row or trigger the long press. For discovery, it should confirm that Start followed by Stop ends the polling thread and clears the control point. A clean build is the main evidence that the rename is complete.